Forced parking sometimes sends the car to the wrong spot. A park place behind the car, or one level with it, can throw off the choice, so a farther place ahead wins. The car should always pick the nearest place ahead, or none if all are behind.

Right now `GetNearestParkPlace` uses `minDistance == 0` to mean "nothing found yet", and `minDistance` probably starts at zero. A place behind the car has a negative distance, so it passes `distance < minDistance`. That clamps `minDistance` back to 0 without setting `result`. The next place is then accepted no matter how far ahead it is, so the answer depends on the order of `places`. A place at exactly the car's z also sets `minDistance` to 0, and the next place overwrites it. The doc comment even describes this sentinel behaviour.

I'll drop the sentinel. Places behind will be skipped outright, and `result == null` will mean "no candidate yet". A distance of zero will count as a valid match, and on ties the first place stays, because the check is strict less-than. When everything is behind, the result stays null. The fruit-box tutorial step uses the same `dist == 0` sentinel, so it needs the same null-based fix. Tests should cover a behind place listed before a nearer and a farther ahead place, a place at distance zero, and all places behind.